The damage calculation takes an upper bound for its random roll, but that value is called "evading" in the battle code, both in the CalculateDamage parameter and in the offensive spell that calls it. The name suggests an evasion stat, which misleads anyone reading or tuning spell damage. It should be named for what it is, the top of the damage range, with no change in behaviour.

Right now CalculateDamage rolls Game.RNG.Next(potency, Mather.LargestOf(potency, evading) + 1) and then subtracts the target's Defense, or half of it when isMagic is set. So "evading" is only the inclusive upper end of the roll, and it is clamped so it never falls below potency. In the spell routine, each powerLevel case sets a pair of values. For example, case 3 uses force * 2 and force * 3, and any other tier leaves both at 0. The second value of that pair is the one named evading. Nothing about dodging happens here, so the name is simply wrong. The doc comment carries the same error, and so does the worked-example comment above the switch.

I'm renaming it to maximum everywhere it appears: the parameter, the summary text, the local variable, the call site, and the worked-example comment. The arithmetic stays exactly as it is. C# callers could pass this argument by name, so other call sites of CalculateDamage probably need a search for a named "evading:" argument. A test should confirm that results stay within the potency-to-maximum range minus defense, just as before.